The Cyclops stage gimmick skill element still refers to the gimmick battle controller by its old Briteren name. The rest of the codebase is moving to the Goe-prefixed battle types, and this file is part of that rename. It needs to follow along so the project keeps compiling. Its logic for finding sleeping gimmicks and charging them should work exactly as it does now.

BriterenSkillCyclopsStageGimmickElement2 goes through gimmickUnits and casts each entry with "as BriterenGimmickBattleController2". It then passes the result to isActiveSleepGimmick. That helper null-checks the controller and decides whether a sleeping gimmick whose name matches may be moved to the charge state. The type is being renamed to GoeGimmickBattleController2 across the project. Related classes are already switching over: the double-joint controller now derives from GoeGimmickBattleController2, and the stage lookups return it. So this element's references have to follow, or they will break once the old name is gone.

The change is a straight type rename at three places: the two loop casts and the isActiveSleepGimmick parameter. I keep "as" so that a non-gimmick entry still yields null, and the existing null check in isActiveSleepGimmick still filters it out. The class still derives from BriterenSkillBaseElement2. The other files keep that base too, and BriterenSkillManager2 keeps its name elsewhere, so I leave both alone. No behaviour should change. The real check is that the project builds and that a Cyclops stage still moves a matching sleeping gimmick into charge. It is probably worth searching for any other remaining BriterenGimmickBattleController2 references.